After a match, each yellow or red card and each early substitution changes player motivation twice when both teams are present, because the effect is applied once per team. Each card and substitution should change morale exactly once per match. Players with no current contract should also no longer crash the international bonus and non-relegation bonus motivation calculation. Their bonus should count as zero.

The per-match motivation routine loops over the match's teams. Inside that loop, for every non-null team, it calls CalculateKickerFouls and CalculateSubstitutionMorale with the whole stats object. Those calls are not scoped to a team, so with two teams every card and early substitution is counted twice. The existing comment already admits this. I'll move both calls out of the team loop and run them once after it. I'll guard them with !stats.MatchAbort.Key. That guard probably matches the abort condition the surrounding per-team logic respects, so an aborted match still produces no foul or substitution morale changes. A test should build a match with two teams and one yellow card and one early substitution, then check that the affected player's motivation moves by a single step. A second test should check that an aborted match leaves motivation unchanged.

Separately, CalculateInternationalBonus and CalculateNonRelegationBonus read fields directly from GetCurrentContract(). They throw when a kicker has no contract. Treating a missing contract as a zero bonus fits the existing checks, which already skip anything at or below 10000. A test should pass a contractless kicker through both methods without an exception and without any motivation change.